The player car script is hard to read and maintain. Its setup code uses throwaway temporary variables and an unused local just to adjust the rigidbody's centre of mass. Elsewhere it is cluttered with redundant casts on brake torque values, on the spawned crash effect and on the camera shake arguments. I want this code tidied into plain, idiomatic C# that a maintainer can follow at a glance, with the car's behaviour unchanged: the same centre of mass, brake and motor torques, crash effect placement and camera shake. Sibling scripts with the same kind of clutter should be tidied the same way.

In its start-up code the script takes `_rigidBody.centerOfMass` into a temporary, sets its y to the `centerOfMass` field through a chained assignment that also writes an unused local `y`, and writes it back through a second temporary. The result is the usual copy, modify, assign-back pattern for a struct property. The extra locals only hide that. I'll write it as three statements on a single `center` variable. Behaviour is identical, because the same value ends up in the property.

The crash branch instantiates `CrashEffect.instance.crashEffect` and applies `as Transform`, then places it two units above the car with an explicit `(float)` on `transform.position.y + 2`. That addition is already a float, so the cast does nothing. `gObj` is declared as a `Transform`, so the prefab reference is probably a `Transform` too. If so, the generic `Instantiate` already returns the right type and the `as` is dead weight. I should confirm the field's declared type before dropping the `as`. If it turns out to be a `GameObject` or `Object`, the assignment won't compile without it. The parking collider script already instantiates `winffect` straight into a `Transform` without a cast, which suggests the same pattern holds. I'll also drop the `(bool)` on `CrashEffect.instance` there, to match the implicit-bool check this script already uses.

The `iTween.ShakeRotation` call builds its hash from an explicit `new object[]{...}` and casts a freshly constructed `Vector3` to `Vector3`. `iTween.Hash` probably takes a params array. If so, I can pass the key/value pairs directly, and the array it receives is the same. The `(Vector3)` cast is a no-op. I should check the `Hash` signature to be sure it's params. Otherwise the inline form won't compile.

The brake torque assignments carry the most risk. Where the gear drops to zero on stopping, all four wheels get `(float) toStopBrake`. Assigning to a float `brakeTorque` needs no cast as long as `toStopBrake` is an int or a float, so removing it is harmless. The full-brake branch sets each wheel's torque to `(int) (brakeValue * 100)`. This is the one spot where removing a cast could change a value. If `brakeValue` is an int, the product is computed in int either way. With the 1000000 it's set to at start, the product is 100,000,000, which fits in an int, so the result is the same. If `brakeValue` is a float, the old code truncated to an integer and the new code keeps the fraction. That is probably immaterial at these magnitudes, but I'll check the field's type and whether anything else writes a fractional value to it.

The motor torque lines, gear handling, audio calls and the coroutine's `WaitForSeconds` stay as they are. I'm limiting myself to casts and temporaries and not touching any logic. Other scripts in the project probably have the same leftovers, and they should be cleaned in the same pass for consistency.

There isn't much logic here to unit test, so the check is mostly behavioural. After start-up, the rigidbody's centre of mass should have its y equal to the configured field and its x and z unchanged. Triggering the crash path should spawn the effect two units above the car and shake the camera as before. The stop and full-brake branches should leave each wheel's `brakeTorque` at the same values as before. A play-mode test that inspects those values would pin this down. So would a manual drive through crash and stop.